The pocket-money event that gives the player money from a parent is harder to read than it should be. It creates values that are never used: a family manager reference, a time info for the start day, and a second handle on the player's own info. It names the chosen parent with a vague temporary name. It wraps every plain number in a noisy explicit cast to the big-integer type. Please tidy it so it reads clearly. Behaviour must not change: same parent choice, same amount, same attribute gain, same money transfer.

Right now `LingHuaQianEvent.Update` picks a parent from `ableparentsInfoList`, either the only one or a random one. It works out an amount from that parent's wages, using `cof` to widen the random range. If the parent earns nothing, it falls back to a figure based on the player's age. It raises the amount to at least a thousandth of the parent's `Deposit`. Then it shows a popup, adds one point of `PeoAttr_xq`, and moves the money from parent to child. The logic is fine. The trouble is the noise around it. `familyM` and `timeInfo` are assigned at the top, and `timeInfo` is, as far as I can tell, never read. The only later use of `familyM` is to get `selfPeopleInfo`, which duplicates `selfInfo`, already fetched from `Game.GameDataManager.GetSelfInfo()`.

I'll drop `familyM` and `timeInfo` and use `selfInfo` for the attribute gain. I still need to confirm that `familyM.SelfInfo` and `GetSelfInfo()` return the same object. If they don't, this quietly changes who gets the `xq` point. That is the one place this cleanup could change behaviour, so I'll check it before relying on it. I also want to make sure `GlobaleData.GetTimeInfo` has no side effect the event depends on, even though the name suggests a plain lookup.

I'll rename `tempInfo` to `parentInfo`. It is used for the cof lookup, wages, deposit, the kinship title and the debit, and the new name says what it is. I'm not going to add a helper for the one-or-random pick. The `parentscount == 1` branch does the same as `Random.Range(0, 1)` would, but that is a separate question from this tidy-up, so I'll leave it alone.

For the casts, the field initialiser, the wage-based amount, the zero-wage fallback and the `Deposit / 1000` all rely on the `BigInteger2.BigInteger` type converting implicitly from `int` and `long`. The division also needs either a `BigInteger / int` operator or an implicit int conversion. I need to check those conversions exist before removing the casts. If any conversion is missing, the code won't compile, which is a loud failure. If an overload resolves differently, I'd get a quiet one, so I'll look at what the type defines. The inner `(long)` cast on the wage product must stay, because it truncates the float before the value becomes a BigInteger. Removing it would leave a float with no conversion.

There is no new behaviour to test. A useful check is to run the event with a fixed random seed before and after and compare the results. It should cover a parent with wages, one with zero wages, and one whose deposit makes the `basemoney` floor win. The check should assert the same amount is debited from the parent, the same amount is credited to the player, and `xq` rises by one on the player's info.